The operation-direction value objects, TipoDeNaturezaDeOperacaoVO and TipoDeNotaFiscalVO, should come back from DataContractSerializer serialization equal to their known instances, such as Saida. Today nothing confirms this round-trip, so a serialized direction could silently stop comparing equal after deserialization.

The test class already has a generic helper, IdaEVolta, which serializes a value with DataContractSerializer and returns both the XML and the deserialized copy. The existing checks use it for TipoDeNotaFiscalDeSaidaVO and compare the copy to the static instance with ==. The direction types, TipoDeNaturezaDeOperacaoVO and TipoDeNotaFiscalVO, probably need the same guarantee. A deserialized object is a new instance, so == only holds if those types compare by value and not by reference. Whether they already do still needs a look.

I want a new fact that round-trips Saida for both types and asserts the copy equals the static Saida, using the existing helper rather than writing a new one. Comparing with == tests the operator the callers actually use. Whatever equality or serialization support these types lack has to be added to them so that the test passes. Entrada is probably worth the same look.